Every click of Start in the import dialog builds a fresh importer, even when the folder has not changed. When someone imports one record type, fixes things and then imports another type from the same folder, the failed lines kept from the earlier type are lost. The failed lines of every type should stay available as long as the folder is the same.

Right now ButtonStart_Click creates a new Import from Ordner and _FirmenDaten on every click. It then sets the KontaktVon/Bis and ArtikelVon/Bis ranges and attaches the ImportExportItemCount and ImportExportStatus handlers that drive the Infos entries. Because the object is replaced each time, whatever the previous Import collected about failed lines is thrown away. The fix is to reuse the existing Import and build a new one only when it is null or its Path no longer matches Ordner. An Import for a different folder must not keep old failures, so a folder change still starts fresh. Clearing just the failure store would be a bigger change inside Import, and reuse is enough here.

Reusing the object means the event handlers have to move into the creation branch. Otherwise each click adds another pair of delegates, and every Reset and Update call on ImportExportInfo fires more than once. The range fields still have to be set on every click, because the user can change the text boxes between runs. I should check that Import exposes Path, and that a second Start on the same object behaves correctly for the types it runs again. A test should run two imports from one folder and check that the failed lines of both types are still there, and that a new folder gives a fresh Import.